The UI test suite does not cover two startup behaviours. One is that the business line and product title come from the software table: a café setup should produce the café title and switch on café mode. The other is that an unregistered copy shows a registration entry in the main window. Both need tests so regressions are caught.

The fixture already logs in users and checks which main window and menu items appear, but nothing covers `BOObject.ConfigSoftware`. I want a test that sets `isCafe = 1` and a Vietnamese `fullname` in tblSoftware through `cSystemLib.ExecuteScalar`. It should assert that the returned title is the upper-cased "PHẦN MỀM QUẢN LÝ CÀ PHÊ", which checks that the diacritics survive the case change. It should also assert that `MyVariable.m_lorvevik_isCafe` becomes true. That flag is static. If it stays set, later tests in the same process run in café mode, so `Dispose` has to put it back to false after closing the forms. I still need to check whether the database row is restored between tests, or whether the fixture resets it.

For the registration entry, I log in as ADMIN with no expected dialogs and read the `bar_lic` bar item through the existing `Field` helper. I assert its caption is "Đăng ký bản quyền". Then I invoke `bar_lic_ItemClick` with `Call` inside `ClosingDialogs` and assert that exactly one `FrmCheckey` dialog opens. That tests what the user sees and can reach. It does not test anything about how registration is decided.